The ADR setting in the configuration file has no effect: whatever value is written for it, the loaded configuration keeps its default. Separately, a configuration file that ends while a section is still open is accepted quietly instead of being reported, so truncated files go unnoticed.

The parameter loader reads the ADR flag with ExtractBool(_params("EnabledADR"), ...). Its neighbours use the "Enable" prefix, such as EnableReadingPlateRegion and EnableGPU, so the file key is probably "EnableADR". The lookup then never matches and _enabledADR keeps its default. I will rename the lookup key to "EnableADR". I still need to check what key the writer and the sample configurations emit, in case any file really uses the old spelling.

In the section parser, the next line is read ahead, and a section closes only when an end tag shows up. If ReadLine returns Nothing while bROIParsing, bCountriesParsing, bStatesUSAParsing or bUserTagParsing is set, the file has ended mid-section. The code probably just falls out of the loop with a partial section.

I will test for that right after the read, before the lookahead close logic runs. In that case I close the file, set _error_code to "Error in configuration file: section not closed" and return False. Reaching end of file outside any section stays acceptable.

Tests should cover three cases:
- a file with EnableADR set to true turns the flag on;
- a file cut off inside each kind of section returns False with that error;
- a well-formed file still loads.